The tap-driving harness prints dialogs, their texts and toasts, but nothing about the currency amounts in the top bar. A script that buys, spends or gets granted something cannot tell whether the amount actually changed. It should print the top bar's currencies, each by its name key and shown amount, whenever they change, and only once any count-up animation has settled. Separately, when a button's listener throws during a driven tap, the tap breaks off part-way. The engine's own event system logs such an exception and carries on, and the harness should behave the same way.

The harness already has a per-frame pass that prints what a device would show: dialogs that stay open for a moment, the texts inside them (read from `LocalizedTextComponent` through the private `localizedText` field, via `LabelText`), and toasts. The top bar is not covered, so the currency amounts never reach the output. I want to add that reporting to the same pass, next to the dialog text printing, so it runs on the same cadence and prints in the same style.

The top bar is a `CurrencyBarWidget` that holds `CurrencyWidget` children. Each child keeps its amount label in a private `amountTxt` field. I read that field with reflection, the same way `LabelText` is read, and then feed the label's localized text through `Describe`. That way an amount prints as a key and arguments, matching every other text the harness prints, since no text tables ship. Each entry is the widget's `Currency.CurrencyName` followed by the described amount. The entries are joined with commas and printed as "Top bar: …". I only print when the joined string differs from the one printed last, so a quiet screen produces no output. `CurrencyBarWidget` lives under `MetaLoop.Main.TopHud.Widgets`. I bring it in through a `TopBar` alias rather than importing that whole namespace, probably to keep its other names out of this file. `CurrencyWidget` comes from `MetaLoop.Common.Widgets`, which I do import.

Amounts animate between values, and printing every intermediate value would be noise that also changes from run to run. So if any widget that has an amount reports `IsInTransition`, I skip the whole report for that frame and try again on the next one. I return out of the method rather than continuing the loop, so a half-settled bar never prints. The cost is that one bar still animating also holds back any other bar, which is acceptable. Widgets with no label, no text yet, or no `Currency` are left out. If nothing is left at all, nothing prints, and the last printed value stays as it was. A single `topBarShown` string covers every bar found. If more than one bar were ever on screen at once they would overwrite each other's memory, but the top bar is probably unique.

The second issue is in `Execute<T>`. It calls each handler in turn. Today an exception from a handler, such as a button's UnityEvent listener, propagates out of the middle of the touch. The remaining handlers and the later phases (up, exit) never run, and the harness's input state can be left half done. The engine's event system logs such exceptions and continues. I wrap each `send(handler)` call in a try/catch and pass the exception to `Debug.LogException`. The handler count check and the climb up the parent chain stay exactly as they are, so which object counts as handling the event does not change. The doc comment on `Execute<T>` gets a sentence saying this.

The file's header comment lists what the harness prints, and it needs a mention of the top bar amounts. Whatever drives these scripts and checks their output may also need to expect the new "Top bar:" lines. That is worth a look.

A test should pin down a few things. One line should print with the settled amounts after a charge or grant. Nothing should print while an amount is still counting up. The same amounts should not be printed twice. On the exception side, a button whose listener throws should have the exception logged, and the tap should still complete its up and exit phases so the next tap works normally.